Lazily enumerating the results of a Search on the Lucene index provider and writing to the index inside that loop can break the enumeration. When pending changes plus deletions reach CacheSize, the batch is flushed, and that happens even while a Search is still being read. The reader the search walks over can then change underneath it, so results may be skipped, wrong, or throw. A running search enumeration should stay consistent; a flush should wait until no search is in progress, and batching should otherwise work as it does today.

Right now both write paths open the transaction and then call Flush whenever changedDocs.Count + deletedDocs.Count is at or above CacheSize. Search is an iterator: it builds the term, gets TermDocs from the reader field and yields a LuceneReaderDocument for each hit. Because it is lazy, the caller can add or delete documents between two MoveNext calls. If that write crosses the threshold, Flush runs while the TermDocs enumerator is still live. Flush probably commits the writer and reopens or replaces reader, so the open enumeration is walking a reader that no longer matches the state it began with.

I will keep a count of running searches in an int field. Search increments it before it touches the reader and decrements it in a finally, so the count also drops when the caller breaks out early or disposes the enumerator. Both flush checks gain a second condition: the count must be zero. Writes during a search then keep filling the cache past CacheSize, and the next write after the search ends flushes. I use Interlocked for the changes and Volatile.Read for the check so the count is visible across threads. I prefer a counter to a boolean because searches can be nested or run side by side. I rule out reopening the reader inside Search, since that would not help an enumerator that is already running.

One edge case: because the body is an iterator, the increment happens only on the first MoveNext, not when Search is called. A search that is never enumerated has no effect. A search that is abandoned without being disposed leaves the count raised, and then flushes stop for good. Tests should check three things: writes past CacheSize inside a foreach over Search do not flush and the enumeration completes correctly; a write after the loop ends does flush; and breaking out of the loop early still lets flushes resume.